When this behavior detaches, it unhooks its handlers from the associated element but leaves its handler on the context menu's Opening event in place. A detached behavior can then still react when the menu opens and stays referenced by the menu. Detaching should fully disconnect the behavior from the menu too.

OnDetaching currently unsubscribes LostFocus, Loaded and MouseRightButtonUp from AssociatedObject, and nothing else. OnAttached, or some point reached from it, probably also subscribes ContextMenu_Opening to the ContextMenu's Opening event, which is a Telerik RadRoutedEventHandler. That subscription outlives the detach. The menu keeps a reference to the behavior, and a later Opening fires a handler on a behavior whose AssociatedObject may already be gone. I still need to confirm exactly where the Opening handler is attached.

The fix is to unsubscribe ContextMenu_Opening in OnDetaching, next to the element handlers and before base.OnDetaching(). ContextMenu may never have been set, so I guard it with a null check, separate from the existing AssociatedObject guard. I also update the summary comment to say it removes menu handlers too. If ContextMenu can be swapped while the behavior is attached, the old menu would need unhooking in the property's setter or change callback, so I should check that. A test should attach the behavior, detach it, open the menu, and assert the handler no longer runs.